The GSTR-1 offline JSON export reports wrong figures in two places. Cancelled sale invoices still count toward the B2C HSN summary and the nil-rated totals, even though the B2B HSN summary already leaves them out. The HSN summary also collapses all lines with the same HSN code into a single row, whatever their tax rates. Each row then shows the first line's rate, and tax is recomputed at that rate. Cancelled invoices should stay out of every one of these sums, and each distinct rate within an HSN code should get its own row, so the filed return matches the books.

The HSN summary has two halves. The B2B half filters `lst` on `IsCancelledInvoice.GetValueOrDefault() == false` and then keeps registered sales. The B2C half starts from `lst` directly, and the comment above it says so openly: no cancellation filter. A cancelled walk-in sale therefore still adds its quantity and taxable value to `hsn_b2c`. `GetNilRatedInvoice` has the same gap. It splits the list into registered and unregistered buckets by transaction type, GST flag and GST number, but never looks at cancellation, so a cancelled zero-rated invoice still shows up in `nil_amt`.

The second problem is in `GetHSNDataPartial`. It emits one row per body line and then groups with `GroupBy(x => x.hsn_sc)`. The aggregated row takes `rt` from `item.FirstOrDefault()`. Tax is rebuilt from the summed taxable value of rows that carried positive IGST or CGST, at that single rate. When one HSN code is sold at two rates, say a 5% line and an 18% line of the same item, the second line's value gets taxed at the first line's rate. The rate column is also wrong for part of the quantity. GSTR-1 expects HSN rows broken down per rate, so the grouping key needs to be the pair of code and rate.

For cancellation I'll apply the same `Where` clause the B2B path already uses, rather than inventing a different check. In the B2C list it goes at the head of the chain. In `GetNilRatedInvoice` I'll filter `lst` once at the top, so both the registered and unregistered lists inherit it. This fits better than adding the condition to each of the two predicates. The doc comments on both methods and the B2C comment need rewording so they stop describing the old behaviour.

For grouping, a tuple key `(x.hsn_sc, x.rt)` is the least intrusive change. Everything downstream that read `item.Key` as the code must now read `item.Key.hsn_sc`. That covers both the `hsn_sc` assignment and the `GetHSNDescription` call. Taking `rt` from the first row becomes correct by construction, because every row in the group now shares it. The unit and user description still come from the first row, and the comment should say only that. Rows with a null or blank code still merge, now once per rate. They are still described as "Missing HSN", and the summary doc should say so. Renumbering from 1 in group order stays as it is, and group order still follows first appearance.

Edge cases: `IsCancelledInvoice` is nullable, so `GetValueOrDefault()` treats null as not cancelled, which matches the B2B side. A code whose lines all share one rate produces exactly the row it did before. `csamt` is still averaged over rows that are all zero. Rates are decimals coming from the line data, so two lines at 5 compare equal in the key. I should probably check that `rt` isn't computed in a way that could yield 5 and 5.00 differently. Decimal equality ignores scale, so this is probably fine.

The test should save the same HSN code at 5% and 18% across several invoices, plus a nil-rated item, then mark some invoices cancelled. The nil-rated total for sales should come out 0 once the nil invoice is cancelled. The B2C HSN rows, ordered by rate, should come out as one 5% row and one 18% row, each with its own quantity, taxable value and CGST computed at its own rate. Only the uncancelled 5% lines should contribute to the 5% row.